The commissioning app misbehaves at a few points. After a connect, or a reconnect once the device is lost, the screen can still hold the old device's selection and home lists. The Back, Home and OK buttons also don't follow the new screen stack. After OK in a value editor, the list comes back with no selected parameter instead of its group. The time editor's current-time default doesn't reach the value that OK writes. Under a runtime without WMI, such as Mono, the serial-port lookup for an interface device throws instead of leaving the port unknown. Each of these should behave correctly.

At the end of the method that rebuilds the view stack, the code re-hooks CollectionChanged and raises only "SelectedView". Nothing else learns that the stack was replaced. So IsBackButtonVisible, IsHomeButtonVisible and IsOkButtonVisible keep their old values. The cached _selectedParameter, _homeLeftGroupsParameter and _homeRightGroupsParameter also still point into the previous device's model. On the home screen the left and right lists would show entries from a model that is gone.

I'll clear those three fields there and raise PropertyChanged with an empty name, which tells bindings that every property may have changed. That is simpler and less fragile than listing each button property, because the whole screen really does change at that point. I set the fields directly because, as the old comments note, the SelectedParameter setter ignores null. I still need to check that the home list getters rebuild from the current model when their field is null. If they only return the field, the home screen would come up empty after a connect.

The two OK paths, the nested double pop and the plain write-store-pop, both set _selectedParameter to null by hand after popping. They then raise SelectedParameter and the button properties. The wanted behaviour is that, back on the list, the selection is the list's group again, for example "Lüftung" after editing "Solltemperatur". So I'll drop the manual clearing and keep the four notifications. This only works if popping restores the group as the selection. I need to make sure the pop path does that; otherwise SelectedParameter would just keep pointing at the edited entry.

In the Edit path for a ParameterTime, the PC's current time of day is written into SelectedParameter. But OK writes EditParameter, the working copy, so the seeded time never reaches the device unless the user touches it. Seeding EditParameter instead makes the default the value that is actually edited and written. The original parameter stays untouched until OK, which also makes Back behave as cancel.

For the serial-port search, the SelectQuery and ManagementObjectSearcher are built outside the try, and only ManagementException is caught. Under Mono the System.Management types throw NotImplementedException, so the whole USB connect fails for an interface device. I'll build both objects inside the try and add a catch for NotImplementedException, leaving the port string empty, as the comment already promises for the ManagementException case. I'd rather not catch Exception broadly, because a null Description or an unexpected fault inside the loop should still surface.

Tests should drive the view model the way the window does. Connecting via USB to a box should land on the home screen with a single stack entry, no visible buttons, and the box's groups in the home lists. Connecting to an interface should leave SerialInterfacePortString empty under Mono, while a box leaves it null. After OK in the stepped-value editor, the list view should be on top with the group selected, the value written, and the store indication going true then false. The typed-number and string editors need the same return behaviour. A time-edit case should check that OK writes a time close to now.